This file, like several other service files in the Settings module, has using directives for namespaces that no part of the build defines. The compiler rejects them, so the project does not build. The build should succeed again without changing how any service behaves.

The file imports WorkBook.RestEngine.Shared.Caching, WorkBook.Settings.BusinessModel.Extensions, WorkBook.Shared.ServiceModel.DTO.Logic.Extensions and WorkBook.Shared.ServiceModel.Extensions. None of these namespaces exists in the assemblies the project references, so each directive is a compile error. The other imports, such as the Company DTOs and requests, Constants and the DTO.Core helpers, resolve and stay. I could delete the bad directives outright. Instead I keep each as a comment with a short note, so it stays visible what was dropped and why if one of those namespaces comes back. I am applying the same treatment across the sibling service files.

The risk is an extension method or type that really came from one of the dropped namespaces. If so, the errors will move to the code that calls it, and a full rebuild will show that. In a related file, ReportAndWatermarkService now has to be marked partial, probably because its members are split across files. The check is that the module compiles cleanly and the existing Company settings endpoints behave as before.